The image canvas rotation enum has been renamed to None, Right and Left. The rotation setter in this post-process step view still switches on the old member names (NoRotation, ClockWise, CounterClockWise), so it no longer compiles. It needs to use the new names while each rotation still turns the viewport the same way.

In this view's rotation setter, the code calls CameraImagePanel.SetCanvasRotation and then switches on ImageCanvasRotationDto to pick a ViewportRotation for TheCanvas. It maps NoRotation to None, ClockWise to ClockWise and CounterClockWise to CounterClockWise. The DTO now has None, Right and Left, and the conversion to and from CameraRotation uses the same names, so these case labels name members that no longer exist. The fix is to rename the three labels: None to ViewportRotation.None, Right to ClockWise, Left to CounterClockWise. ViewportRotation itself is not renamed here, so those targets stay as they are, and so does the default branch.

I could keep the old names as aliases on the enum instead. That would make the rest of the UI inconsistent, and a sibling step view needs the same edit, so renaming the labels everywhere is cleaner. A test should check that Right turns the viewport clockwise and Left turns it counterclockwise. That makes sure the direction meaning did not flip in the rename.